The panel view reads the cloud connection status under names the status enum in RPSCloud doesn't have, such as ConnectOk, UnknownError, Unauthorized and NotFound. It also tells apart outcomes the service never reports, such as OSKey approval states, gateway errors and invalid panel information. So the view can't be built against the enum. The view should be able to use those names, and each should mean the same as the service status it stands for. The unreported outcomes should get their own values that never clash with anything the service returns.

The status enum (probably CloudConnectionStatus, since the view refers to CloudRestfulService.CloudConnectionStatus.ConnectOk) uses uppercase members from OK through ONLINESERVICETOKEN_NOTAVAILABLE = 15. The register and validate handlers compare against a different set of names. Some of those names clearly mean an existing status: ConnectOk, Statusok and CloudPanelMappingSuccess mean OK, and Unauthorized means INVALID_CREDENTIALS. Others, like OSKeyPendingForApproval or GatewayTimeout, have no counterpart at all. Renaming the existing members would break every caller that still uses the uppercase names. Changing the view to the uppercase names would lose the finer cases it tells apart. So I add aliases that take the value of the existing member. That way a status from the service compares equal under either name.

For the statuses the service doesn't report, I start explicit values at 100. That leaves a gap above 15 so that future service codes can't collide with them. I keep the names exactly as the view spells them, including EmpytId, because renaming would be a separate change. The other status enums the view reads get the same treatment: the proxy connection status and the enum under RPSCloud.Enums. The view's remaining status names still need checking against those enums.

Aliasing has edge cases. ToString and Enum.GetName on a shared value may return any of its names, so nothing should rely on name text for display or persistence. A switch that lists both an alias and its original as separate case labels won't compile, so I need to check the view's switches. A test should pin down that each alias equals its base member. It should also check that the values from 100 upward are distinct from each other and from 0–15, and that the view compiles against the enum.